Two comments in the thesaurus dialog describe defects rather than current behaviour. One says a user cancel still lets the completed handler count and unzip a partial download. The other says the paste check uses the wrong node. Both should describe what the code now does, so readers are not misled.

In the download wait loop, the comment above the `CheckUserCancelation` branch claims that a cancel leaves `_downloadCanceled` false. It then says the completed handler counts the download and unzips a partial file. The summary on `EinfügenToolStripMenuItemClick` says the parent check uses `_currentDraggedNode` instead of `_copiedTreenode`. Read today, both comments record faults. They do not say what the code is meant to do. The intended behaviour is this: `ThreadsAbbrechen` sets `_downloadCanceled`, so the completed handler neither counts nor unzips. Pasting onto the copied node or into its own subtree is refused. I rewrite the comments to state that behaviour, and I leave the surrounding statements alone.

Before trusting the new wording, I still need to check the code. `ThreadsAbbrechen` should set the flag before the completed handler reads it. The paste guard should check `_copiedTreenode` and every one of its descendants, not just its direct parent. If either check fails, that code has to change along with the comment. Tests should cover three things. A cancel mid-download must leave the count unchanged and start no unzip. Pasting onto the copied node itself must be refused. Pasting onto a deeper descendant of it must also be refused.